The export command in this menu no longer builds against the updated UI framework. The loading-indicator state it uses when it starts the export spinner has been renamed there. The menu should compile again and still show the "BOP_Loading" indicator while the export runs.

The export handler starts the loading decorator right after the save dialog returns. It passes LoadStateEventArgs with LoadState.Loading and the "BOP_Loading" key. The UI framework's enums are being renamed across the solution. Another menu moves from Loading and the compilation code from Start to LoadState.LoadBegin, and ButtonType values move to ButtonType.Default. So Loading probably no longer exists, and this file fails to compile. I will switch to LoadBegin, the same member the other callers now use, rather than keep a local alias or mapping. That keeps every caller on one name. I also add the PelreLin.DIAStudio.UIFramework.Commands using that the sibling menus gain, since the renamed types probably need it.

The behaviour around the call stays the same. LatestFileName is still recorded even if the export is refused. The indicator still has to be stopped on every non-throwing path, including when the file already exists, and that needs a check. A test should confirm that export starts the indicator in the begin state with "BOP_Loading" and that it is stopped again, including when the file already exists.